On the track screen, pressing X on an Ouya controller to switch between the Track and Highscores tabs flips the tab and then flips it straight back. One press should switch the tab exactly once, the same way the shoulder buttons and the keyboard Y key already do. Right now the X button can't be used to change tabs at all, so controller players have to use the shoulder buttons instead. That is confusing, and it is inconsistent with the rest of the menu.

Both tab buttons accept gamepad shortcuts. The Track tab fires when the track view isn't showing and pressedY, leftBackPressed or buttonXPressed is set. The Highscores tab fires when the track view is showing and pressedY, rightBackPressed or buttonXPressed is set. Once a branch runs, it clears pressedY and the shoulder flag it used, but it leaves buttonXPressed set. The showTrack toggle makes the other tab's condition true, so the stale X flag triggers that tab within the same pass or on the next GUI event. The tab bounces back. The comment in that block already warns that flags must be cleared once used, and the X flag was simply missed.

The fix is to clear buttonXPressed inside both branches together with the shoulder flag. I'll drop the check that only cleared the shoulder flag when it was the one set. Under the OuyaInput.SP null guard, I'll reset both flags unconditionally. Clearing a flag that is already false does no harm, and this way the branch doesn't need to know which input triggered it. I'll also update the comment to cover X.

This only holds if OuyaInput doesn't set the flag again before the next frame. There's a related change so that UpdateController reads the pad only on the first poll of a frame. Without that, a second poll in the same frame could recompute the flag, so both changes are needed.

A test should check that one X press switches the tab exactly once and stays on the new tab over the following GUI events. It should check the same for each shoulder button in its own direction, and for the Y key.